The test helper that waits for a dialog and then reads or handles it sometimes grabs the wrong window. The dialog's owner form opens first and shows non-modally, and the helper acts on that form instead. It should target only the actual dialog.

The polling loop sleeps 100 ms per pass. On each pass it takes the last entry in Application.OpenForms once the count has grown past callaza_l_iBefore. It accepts that form as soon as it is non-null and its handle exists, and then Invokes onto it to read its Text. When the code under test first shows an owner form with Show and only afterwards opens the dialog modally, the owner is the newest open form for a moment. The loop then acts on the owner and the real dialog is missed.

The simplest fix is to also skip any form whose Modal property is false and keep polling until a modal one is on top. Matching on title or type would tie the helper to specific dialogs. A test should open a non-modal owner, then a modal dialog from it, and check that the helper reads the dialog's Text. Separately, whether any caller relies on catching non-modal forms still needs a look.